The project interfaces in this file still name Option, Pure and related helpers through their Zenranix.Common namespace. That namespace is being retired in favour of the copies in Zenranix.Modeler.Utility, and code across the modeler is moving over at the same time. The DocumentAdded event, RaiseDocumentAdded, RaiseProjectCreated, and the Pure markers on Resolve and CollectUsages should refer to the Zenranix.Modeler.Utility versions. Their behaviour and argument order must not change. This lets implementers and subscribers compile against a single Option type without converting, and stops these interfaces from depending on the old library.

Today the project interface exposes the DocumentAdded event and RaiseDocumentAdded with a third parameter of type Zenranix.Common.Option<DocumentCreatedAnalyticsEvent.Source>. RaiseProjectCreated takes a Zenranix.Common.Option<string> for the sprintr project ID. Resolve<T> and CollectUsages carry Zenranix.Common.Pure. Elsewhere in the codebase the same move is under way: the git merge-state code, the notification bar factory, the OData validation, the JavaActions module-directory override, and the `using Option = ...` aliases are all switching to Zenranix.Modeler.Utility. So the need is type consistency. If these interface members keep the Common Option while the implementers and callers use the Utility Option, they will be two unrelated generic types, and the build will break or conversions will be needed everywhere.

I am swapping the fully qualified names in place rather than adding a using directive. The existing code already qualifies fully at each spot, probably because the unqualified name Option would clash with another Option in scope. Keeping the full qualification avoids adding that clash to this namespace. The attribute swap for Pure is the same kind of change. The Utility Pure attribute has to exist with the same meaning, which the XPathConstraints and InstantHandle edits elsewhere suggest it does.

All implementers of this interface and all subscribers to DocumentAdded need the matching signature, or the event and method contracts break. I still need to look at every class that implements the project interface and the project-manager interface, and at the handlers attached to DocumentAdded. Any code that calls RaiseProjectCreated or RaiseDocumentAdded and passes an Option built from Zenranix.Common.Option.Some or None needs checking too. Implicit conversions from T or from a None value probably carry over if the Utility Option offers the same operators, but I should confirm that.

There is no runtime behaviour to change, so the compiler is the main check. A useful test raises DocumentAdded with both a present and an absent source and asserts that a subscriber receives the same values. A second test calls RaiseProjectCreated with and without an ID. Together these pin down that HasValue and Value semantics carry over unchanged.